The Excel export code has accumulated small bits of noise: the save-dialog filter and extension are hard-coded strings, a null check on a product's weight is repeated after it has already been ruled out, and the group-header styling casts to concrete XSSF types it does not need. Clean this up without changing what gets exported.

Today the export builds its save dialog with the literals "Excel Files (*.xlsx)|*.xlsx" and "xlsx". Other places that save Excel files probably want the same pair, so I move them into FileDialogUtils as shared values, unless they already exist there, and reference those. In the row writer, the weight branch only runs when item.Product matches { Weight: > 0 }, so Product is known to be non-null there. The ?. and ?? 0 inside that branch can never apply, and I write item.Product.Weight directly. Weight is probably a non-nullable number, since otherwise SetCellValue would not accept it without the coalesce. The else branch and the column index advance stay as they are, so notes still land in column 8.

SetGroupHeaderStyle casts CreateFont and CreateCellStyle results to XSSFFont and XSSFCellStyle. The bold and underline setters live on the NPOI interfaces, so the casts add nothing, and they would throw on a non-XSSF workbook. I drop them. I still need to check that the rest of the method uses no XSSF-only member on headerStyle. A test should confirm that the exported file keeps the same weights, blank weight cells and header formatting, and that a cancelled dialog still writes nothing.